The battle log manager is out of step with the battle log, animation and skill-effect code it depends on, and probably no longer builds. The dance-step skill counts, the awakened-skill check on a log entry and the active-buff log sending all read animation states and log members by names that no longer match. These paths should use the current idle animation state, the log's attack type and the invoking skill-effect pattern. Their behaviour should stay as it was, so dance-step skills, awaken handling and egg-scene buff logs keep working.

Right now the two dance-step loops count a slot only when its unit actor's animation state is CHAR_ANI_STATE.IDLE. The second loop also requires the slot status to be DODGE. The awaken check reads log.bsk against ATTACK_TYPE.AWAKEN. bxm reads the move type through _log.pwd. Alongside this, BattleLog is getting AWAKEN = 6 in its ATTACK_TYPE enum. BattleSquad's idle/wait counter is also moving from IDLE to IDLE_ORIGIN. So these references here probably point at members that are gone or renamed.

I'll point each reference at the current member and leave the logic alone. The idle comparisons become IDLE_ORIGIN, which matches what BattleSquad now counts as idle. The awaken check reads log.atk_type, the field the attack type is stored in. bxm reads _log.InvokerSkillEffectPattern and keeps the same comparisons. It skips when the move type equals (SkillEffect.MOVE_TYPE)2, and calls rek() only when the value is above 0 and m_bEggScene is set. I could add aliases on BattleLog or the animation enum so the old names resolve. That would leave two names for one thing, so I'll update the callers instead. The move-type field has an unclear name, __n4bf5122f344554c53bde2ebb, and I'll keep it as it is.

Whether IDLE still exists beside IDLE_ORIGIN with another meaning still needs a look. If it does, this is a behaviour change and not only a rename. Other callers of the old names in this partial class and elsewhere need a search. A test should check these things: dance-step counts go up only for slots in IDLE_ORIGIN, and for the second loop only in DODGE too. The awaken check fires only for AWAKEN logs with a squad slot. bxm calls rek() only in the egg scene when the move type is positive and not 2.